Several GUI classes under MIRAVEL.Gui.Bob refer to MIRAVEL.Common and MIRAVEL.Hardware types by partial names such as Common.Interface.Container or Hardware.Interface.Bob. These references depend on how C# resolves names relative to the enclosing namespace, so they can break or bind to the wrong types whenever a nearer Common or Hardware namespace appears. The camera form code should build reliably with unchanged behavior.

Inside namespace MIRAVEL.Gui.Bob.BpControlForm, the camera code reaches the container through Common.Interface.Container.ContainerProvider.Container. It does this for the IVmBobCameraLaser view model and for the ISvgDocumentWrapper instance built in millimetres. The compiler looks up Common by walking outward through the enclosing namespaces. It lands on MIRAVEL.Common only because no nearer namespace named Common exists. Once one does exist, for example something under MIRAVEL.Gui, the same text binds there or stops compiling. Sibling classes have the same problem with Hardware.Interface.Bob.IBp100 and IServiceSystemData. Writing the full MIRAVEL.Common and MIRAVEL.Hardware path removes that dependency. I prefer that to a using alias or a global:: prefix because parts of the code base already write MIRAVEL.Common.Interface.Container.ContainerProvider in full.

In this file I also drop the using directives for MIRAVEL.Gui.Interface.Bob.Hardware and MIRAVEL.Gui.Interface.Bob.WinchControlForm. I still need to confirm that nothing here uses types from them, since otherwise the build fails. Runtime behaviour should not change. The container calls, their arguments and the LoadSvg call on the SVG document stay identical. So the real check is a clean build of the whole GUI project, plus a search for any remaining bare Common. or Hardware. references.